Several shared pieces of the CitationEditor application never get wired to its dependency container at startup. View models built on the shared view model base have no container to resolve their event aggregator from. The reporting module's mapping extensions cannot find that module's AutoMapper mapper. Controls that look services up through the process-wide locator do not see this application's container. The result is missing events, failed mappings and failed service lookups in reporting and Word views. Startup should wire all three so that these components work.

At startup the application creates the SolreTro DependencyContainer and then registers IEventAggregator early. It also registers the application's own MapConfiguration.Mapper as IMapper and builds a ServiceProviderAdapter, which it registers as IServiceProvider. Nothing hands that container to the view model library's DependencyContainerBootstrapper. Nothing registers the reporting module's SolreTro.Windows.Reporting.Mapping.MapConfiguration.Mapper. DependencyContainerLocator.Instance is never pointed at the adapter either. Each consumer therefore resolves nothing or falls back to something else.

I'll call DependencyContainerBootstrapper.Initialize(container) right after creating the container. Since the view model base resolves its aggregator from the container it is given, the early IEventAggregator instance registered just below still wins over any type registered there. The reporting mapper goes in as an instance of AutoMapper.IMapper under a ContainerControlledLifetimeManager. It must use the fully qualified AutoMapper.IMapper, because the bare IMapper in this file may refer to another type, and I should check that the two registrations don't collide. MappingExtensions.MapTo tries the container before its other strategies, so registering the mapper here is enough. The locator gets set right after the IServiceProvider registration, because the adapter sees later registrations as well. The cleanups in other files, such as the enum renames and the trimmed usings, need to build alongside this.

Tests should check three things. A view model resolves the early aggregator instance. MapTo resolves the reporting mapper from the container. DependencyContainerLocator.Instance resolves services that are registered after it is set.